In the grid controls helper, re-attaching a grid view leads to trouble. Event handlers run more than once. The custom expand column can be added a second time. Drawing the custom expand button wipes far more than its own cell, so neighbouring cells flicker or disappear. The replaced button image is also never released, so images leak. Re-attaching should be harmless, drawing should stay within the cell, and resources should be freed.

When the helper attaches to a gridView, it subscribes CustomDrawCell, DataSourceChanged, RowCellStyle, CustomDrawFilterPanel and CustomDrawColumnHeader with +=. The only guard before that is an early return whose condition sits above this code. If the same view goes through this path twice, every handler fires twice, and the cell painting runs twice. The simplest way to make attaching idempotent is to unsubscribe each handler right before subscribing it. Removing a handler that was never added is a no-op, so this is safe on the first attach. I prefer it to tracking attached views in a set. The expand-column setup has the same weakness: when HasCustomExpandColumn is true, it adds a GridColumn named after ExpandColumnCaption every time. I'll skip the add when view.Columns.ColumnByName already finds that name. The existing comment says the caption doubles as the name, so the lookup matches.

In the custom draw path, e.Graphics.Clear fills the whole drawing surface, not just the cell. That likely erases other cells already painted in the same pass. Filling e.Bounds with a SolidBrush of e.Appearance.BackColor confines the wipe to the cell, and a using block disposes the brush. The code already disposes copy and changedImage but not oldImage, so I'll dispose that as well. I still need to check that oldImage is not shared elsewhere, such as a cached resource, before disposing it.

Tests should check several things. Attaching twice should give a single handler invocation per event. Only one expand column should exist after repeated setup. Painting an expand cell should leave adjacent cell pixels untouched.